The async action queue in the collections code is not safe when several threads use it at once. Callers enqueue actions, ask the worker to stop, or clear the queue from their own threads while the worker thread is dequeuing. The underlying queue is unsynchronized, so this can corrupt it or throw. A clear that lands after the worker has read the count can also make the worker's dequeue fail. All queue operations should work correctly under concurrent use, and a queue emptied mid-loop should not crash the worker.

Right now `m_actionQueue` is touched from several places with no synchronization. The public enqueue path and the termination request both call `Enqueue` from caller threads. `clearQueue` calls `Clear`, and the worker loop calls `dequeueAction`, which calls `Dequeue` directly. A plain queue is not safe for concurrent mutation, so these calls can race. The worker loop reads a count and then dequeues, and there is a worse case between those two steps. If another thread clears the queue in that window, `Dequeue` throws on an empty queue and takes the worker down with it.

I will lock on `m_actionQueue` itself around every mutation: enqueue, the termination-marker enqueue, clear, and dequeue. I am keeping the shared queue and the existing auto-reset event rather than switching to a concurrent collection, because the worker's count-then-dequeue structure and the signalling comments depend on it. Inside the lock, `dequeueAction` will check `Count` and return null when the queue is empty. The worker then breaks out of its inner loop on null and goes back to waiting, so a cleared queue is simply treated as drained. The event is still set outside the lock, after the enqueue, so the ordering guarantee in the existing comment holds. The count read in the loop header is probably still unlocked and may need a look. A test should clear the queue while the worker is processing and confirm that the worker survives and keeps handling actions enqueued afterwards.